When I give two fields the same caption in the captions editor, the duplicate only shows up as a constraint error when the row is committed. I can't tell which field clashes, and I can't simply fix it and press OK. The editor should refuse the duplicate with a clear warning that names the other field. It should keep me in the grid until I correct it, then accept OK normally.

The caption column of _tblFieldsCaptions is declared with Unique = True. A duplicate therefore surfaces as a DataTable constraint error at commit time, not as something the form controls. grdCaptions_Validating already cancels focus changes when the current row's caption is DBNull, empty or only spaces. That is the natural place for the rule, so I'll drop the column's Unique flag and check duplicates there instead, inside the branch where the current caption is non-empty. Keeping both would still let the constraint fire first, with its own error, before my friendlier message appears.

The check compares every pair of rows once, case-insensitively via UCase on ToString. On the first match it warns, sets e.Cancel and returns, so only one message appears per attempt. The warning should name the field the user is not editing. If the first row of the pair is the CurrentRowIndex, I report the second one's field name from column 0. Other rows' captions are probably non-empty, since each passed this same check when it was current. Empty DBNull values would otherwise compare equal as empty strings. The test should show a duplicate causing exactly one message and a cancelled Validating. After the caption is corrected, OK must return both captions, the corrected one first. A watchdog timer is needed so a stuck dialog fails the test instead of hanging it.